In this view's layout routine, an element still shows in a state where the rest of the row's indicators are hidden. The "BC" element in the second row (Children[1], index 4) should be hidden along with the vertical next-line arrow and the left arrows. Leaving it visible gives a misleading display.

In this branch the code sets the visibility of several children of the two StackPanels inside the child grid. In the first panel, the down arrow is made visible, the vertical separator is collapsed, and the return arrow and left arrow are hidden. In the second panel, index 5 (vertical arrow to next line) and index 0 (left arrow) are hidden. Index 4 of the second panel, the BC element, is never set here. It probably keeps whatever visibility an earlier layout pass gave it, so it can stay visible when it shouldn't.

I'll set it to Hidden, not Collapsed, to match the neighbouring arrows, so the panel's spacing doesn't shift. I still need to check that the branch that shows BC sets it back to Visible. Otherwise it would stay hidden after the state changes. A test should put a child into this layout state after a state where BC was visible, and check that BC ends up hidden while the down arrow stays visible.